The coordinate parsing code in the CoordSetCE controls carries needless clutter. String arrays are preallocated and then overwritten by Split, and the Split length is copied into throwaway counters. I want it simplified so it reads cleanly, with no change in behavior.

In the value setter, when regex_s matches, the code allocates a three-element array and then immediately replaces it with the result of ss.Split(':'). It copies str.Length into an int called num just to switch on it. In _host_KeyUp it does the same: it allocates an unused array, builds str1 from _text minus its last character, and only then splits it. None of these temporaries add meaning, and the dead allocations suggest an invariant of exactly three parts that Split does not guarantee. I plan to assign Split's result directly and switch on str.Length. In _host_KeyUp I will chain Substring and Split.

The semantics stay the same. The switch cases and the str.Length == 3 check still see the real part count, and the empty-text fallback to "000:00:00.000000E" still runs before the split. The sibling controls have the same pattern and are getting the same cleanup. A test should pin parsing of full and partial values, such as three-part and shorter inputs, plus the KeyUp path with empty text.